Total DPS drifts out of step with the game in several places. Activating a fire-rate boost like Firing Squad does not change the total DPS shown in the HUD bar, and when the boost ends the bar does not drop back. The achievements for enemies destroyed and total DPS never move: kills are not counted, and the highest total DPS reached is not recorded. Boosts should show up in total DPS at once and go away at expiry. Every kill should count toward the enemies achievement, and the best total DPS seen should drive the total DPS achievement.

Today the TotalDPSBar gets its value only through the proxy's OnTotalDpsChange(totalDps), which calls TotalDPSBar.instance.SetValue and does nothing for achievements. OnBoostActivationChange just tells BoostsMenu about the change. So the boosts model's fire-rate factor can move to the Firing Squad factor and back to 1 without anything asking the weapons model to work out total DPS again. The bar keeps whatever it last showed. The enemy death path calls Model.instance.EnemyDeath, but nothing there bumps an achievement counter, and nothing ever offers a total DPS value to the achievements model.

The fix is to go through the points that already exist. When a boost switches on or off, I call GetWeaponsModel().OnTotalDpsChange() so the bar, and everything else that hangs off that notice, is refreshed. I do the same after a prestige reset, since weapon levels drop there. Inside the proxy's OnTotalDpsChange I also pass the new value to the achievements model as a highest-value candidate for AchievementType.TotalDps. That path already fires on every change, so it covers boosts, upgrades and modules without putting a hook at each one. Each enemy death adds 1 to the EnemiesDestroyed count. I put this next to the EnemyDeath call so kills by the primary turret, by other weapons and by drones all count alike. Doing this in the proxy keeps the models unaware of achievements. That matches how the proxy already sits between the model and the UI.

Edge cases: because the total is a highest-value candidate, the achievement keeps the peak, even when a boost runs out and DPS falls. A boost ending mid-pause should bring the bar back to exactly its old text when the game resumes. With no weapon placed, total DPS may already be zero, and then a boost changes nothing visible.

The tests in StoreJobTests need a weapon in a slot, or the DPS comparison is empty, so I add a helper that puts a MachineGun WeaponStorable in the save data. For the Firing Squad test I capture the bar text before buying and assert it differs right after. After the boost runs out and the game resumes, I assert it equals the captured text again. For the achievement test I let the game run ten seconds first. Then I check that the EnemiesDestroyed row's CountText matches the MachineGun plus PrimaryTurret kills out of 100. I also check that the TotalDps row shows the bar's current DPS text over 1K. That works because no boost is active, so the current value should be the peak.

The existing assertions on the MoneyEarned tier and the gem payout stay. They show the new counting does not disturb how tiers are collected.